The tutorial code builds its "LaunchCar" progress keys with a redundant empty-string concatenation. It is noise, and it sits alongside similar leftovers elsewhere: a stray double semicolon, unused locals, and a no-op multiply by one. These should be tidied up without changing any behaviour, including which tutorial hints are marked done or shown.

In Tutorial, the loop that marks earlier cars as done and the Update check both build keys as "LaunchCar" + i + "" (or + carCount + ""). In C#, concatenating an int with a string already produces a string, so the trailing "" adds nothing. The key is identical either way, for example "LaunchCar3". That matters here, because doneTutos is persisted through SimplePersistent. Any change to the key format would make saved progress stop matching and would replay hints. Dropping the empty string keeps every key byte-for-byte the same, so the stored entries stay compatible. I am not introducing a helper for key construction. The point is a pure cleanup, not a restructure.

The same pass removes other dead bits in GameController and AchievementPanel. There, the unused sound, clone, targetVelocity and distances locals go, along with the "* 1" and the extra semicolon. In GameController, the nearby comment currently says the target cruise speed only grows after car 20, and it needs rewording to "the rush speed of a tap". A check should confirm that a fresh save still shows hints for cars 1–4, and that an existing save keeps its done tutorials.